The ship method mapping dialog should handle ship methods that have no description. Such a method, like a WILLCALL entry with only a code, should appear in the e-automate ship method list and be mappable to a vendor's carrier like any other. Users need every ship method available for mapping, whether or not someone filled in a description. The existing test should also prove this case, not only the usual one.

Today ShipMethodMapping_maps_a_ship_method_to_a_vendors_carrier clears SHExportModulePOProcessorShipMethodMap, maps "UPS-G - UPS Ground" to "ACME-FDX2 - FedEx 2Day", and checks that exactly one row, 2301|FDX2|FedEx 2Day|ACME, is stored. Every method it uses has a description, so it says nothing about a method without one. The list entries are built as code, " - ", description. When the description is missing, the code that fills cmbEAutoShippingMethods probably either drops the row or fails on the null. I still need to check that code and make it turn a missing description into an empty string, so the entry reads "WILLCALL - ".

In the test I add ship method 2303 with only ShipMethodID and ShipMethod set. I delete it first so reruns start clean. Then I choose "WILLCALL - " and click cmdAdd a second time, leaving the carrier combo on FedEx 2Day, so this row should store the same vendor, code and carrier as the first. Both rows are now in the map table, and GROUP_CONCAT gives no guaranteed order, so the query needs ORDER BY eautomateShipMethodID. Then the expected string can be fixed as 2301 followed by 2303. The test should pin down two things: the method without a description shows up under that exact label, and choosing it saves a real mapping row, not a blank or skipped one.